When signing a batch of files, if a file can't be read or signing fails, the app gives no clear explanation, and the user can't tell which file caused the problem. The user should see a message naming the failing file and the reason. Earlier signatures stay written and the selection stays as it is, so the user can fix the problem and retry. Separately, the certificate store opened for selection should be released once it is no longer needed.

Right now the signing loop over SelectedFiles reads each file, calls Sign with cert, and writes path + ".p7s". Nothing catches failures, so an IOException from ReadAllBytes or a cryptographic error from Sign escapes the click handler. The user gets no indication of which file failed or why. I'll wrap the per-file read/sign/write in a try/catch and show a MessageBox with the path and ex.Message. Then I return, so the success count and ButtonReset never run. Earlier .p7s files stay on disk and the list stays populated for a retry, and the comment will say so. I considered skipping the bad file and continuing, but that would make the "Am semnat {Count}" message wrong. Stopping keeps that message honest.

Catching Exception broadly is intentional here, because read, sign and write can each throw different types and all of them deserve the same message. While I'm here, ButtonCert creates an X509Store without disposing it, so it becomes a using declaration. A test should confirm that an unreadable file in the middle of the list produces the error, leaves the earlier .p7s output, and does not reset the selection.